The point converter's text round-trip breaks on machines whose regional settings use a comma as the decimal separator. The written text comes out as something like "1,5,2,3,0" and no longer parses back into the same point. Writing and reading point text should give the same result under every culture, as the direction and axis converters should too.

Today ConvertTo builds the "{0},{1},{2}" string with string.Format and no format provider. ConvertFrom splits on ',' and calls Double.Parse with no provider. Both therefore follow the current thread culture. Where the decimal separator is a comma, the formatted numbers add extra commas. The split then gives more than three parts, and ConvertFrom uses the first three and ignores the rest, so a wrong point comes back with no error. Even when the parts do line up, Double.Parse reads them by the local convention. The fix is to pin both directions to CultureInfo.InvariantCulture. Writing always uses '.', and reading expects '.', so the comma stays free as the separator.

I could thread the culture argument through, but the list separator is a hard-coded comma, so any culture with a decimal comma would still clash. The invariant culture is the only consistent choice. The direction and axis converters have the same pattern and get the same treatment. A test should set a culture such as de-DE, convert a point with fractional coordinates to string and back, and check it equals the original within the rounding set by DecimalDigitsCountPos.